The report form's controls and event handlers have misleading names left over from other forms. The data grid is called `GridViewListGoods`, the load handler is `FrmGoodsSale_Load`, the edit-venue button is a bare `button1`, and the exit button is misspelled `btnCanle`. The grid's click handler is also named as a double-click handler, although it is subscribed to `CellClick`. This makes the form hard to read and easy to break when someone copies code between forms.

The names should describe what each control and handler actually does on the report form. The form's behaviour and layout must not change.

The designer code for `FrmReport` builds a panel across the top holding venue labels, date pickers and two buttons, with a docked-fill `DataGridView` below it. Most of the identifiers came from elsewhere. The grid field and its `Name` string are `GridViewListGoods`, even though this form shows a report, not goods. The button captioned "修改资料" (edit details) is `button1` with a `button1_Click` handler. The "退出" (exit) button is `btnCanle` with `btnCanle_Click`. The form's `Load` event is wired to `FrmGoodsSale_Load`. The grid's `CellClick` event goes to a method called `GridViewListGoods_CellDoubleClick`, so anyone reading the handler would expect double-click behaviour that the wiring does not give.

I am treating this as a pure rename, with nothing about behaviour changing. The grid becomes `GridViewListReport`, `button1` becomes `buttonEditCourt`, and `btnCanle` becomes `btnCancel`. Each handler gets a matching name: `buttonEditCourt_Click`, `btnCancel_Click`, `GridViewListReport_CellClick` and `FrmReport_Load`. I keep the subscription on `CellClick` rather than moving it to `CellDoubleClick`. A single click is what users get today, and the handler name should match the event actually subscribed. Changing the event would quietly change how the report responds to clicks.

Every property assignment stays exactly as it is: colours, fonts, locations, sizes, tab indices, docking, and the `AllowUserToAddRows`, `EditMode` and `SelectionMode` settings. The only things that move are the field declarations, the local references in `InitializeComponent`, the comment headers, the `Name` strings and the handler names. I also rename the `ISupportInitialize` `BeginInit`/`EndInit` casts so they point at the renamed grid.

These fields are private to the partial class, so the code-behind for the report form has to change in step. That means renaming the handler methods and every use of `GridViewListGoods`, `btnCanle` and `button1` in the logic that fills the grid or reads the selected row. Otherwise the project will not compile. I should also search for any lookup by control name string, such as `Controls.Find` or a `Name` comparison, because changing the `Name` value would break those silently at runtime rather than at compile time. The form's resource file probably holds only the icon, but it still needs a look for entries keyed by the old control names.

The same cleanup is happening across sibling forms at the same time. In the goods maintenance form, `btnCanle` becomes `btnCancel` and the load handler becomes `FrmGoods_Load`. In the member import form, the load handler becomes `FrmVIPIm_Load` and a label becomes `LabelFilePath`. In the report login form, the password box becomes `TextBoxPassword`. This form's `btnCancel_Click` and the goods form's `btnCancel_Click` live on different classes, so they do not collide.

To check the change, the first test is that the project builds with no unresolved identifiers. After that, a manual or UI test should confirm the following:
- The report form opens and `FrmReport_Load` still fills the venue labels and the grid.
- Clicking "修改资料" runs the edit-venue logic.
- Clicking "退出" closes the form.
- A single click on a grid cell triggers the same action as before.

I would also open the form in the Windows Forms designer to make sure it still loads and does not regenerate anything unexpected.